When a library is chosen from the menu, in either the regular library list or the device library list, the app opens it in the older library form. Users want these libraries to open in the spreadsheet-style Excel-like viewer instead, with the same table loaded and the same behaviour for the checkmark and for a library that is already open.

Right now both menu branches do the same thing once they find the library is not already open. They check the menu item, create eDKForm as a new eDLibraryF, and put the matching DataTable in the form's Tag. One branch takes the table from dradaRioLibraryDataSet.Tables(eDItem.Text) and the other from dradaRioDeviceLibraryDataSet.Tables(eDItem.Text). Then they show the form with Me as owner and hook its Disposed event, for example eDDeviceLibraryF_Disposed. The request is simply to open a different form, eDeExcel. The least disruptive way is to swap the type used at creation and keep the Tag contract, ownership and Disposed wiring as they are.

This only works if eDeExcel reads its DataTable from Tag the same way eDLibraryF does. It also has to fit how eDKForm is declared. If that variable is typed as eDLibraryF rather than Form, the declaration must change too. That still needs a look. The Disposed handlers probably uncheck the menu item, so eDeExcel has to dispose normally when closed. A test should open both kinds of library, confirm the grid shows the right table, and confirm that closing the form clears the check so the library can be reopened.